In the 28002 report list, the toolbar's 预览 (preview) button does not give the 套打 print preview that the 套打 menu item opens. Users expect both to preview the selected rows the same way. Please make 预览 open that same 套打 preview.

In frmListRpt28002 the toolbar click handler routes by tool name. mnunote goes to PreviewBill, mnunoteset to NoteSet, and mnuexit closes the form. I don't see mnupreview handled in that Select Case, so clicking 预览 probably does nothing useful here. The simplest fix is to add mnupreview.Name to the same Case as mnunote.Name so that both call PreviewBill. I prefer this to writing a separate preview routine. The user wants the identical 套打 preview, and sharing one call keeps the two buttons from drifting apart. Any generic list-preview code elsewhere would need its own look, but this form's behaviour should be the 套打 preview.

For the test, I'll extend the existing ReportTests case that selects a row and clicks mnunote. After the 套打预览 form from mnunote appears, the test closes it, clicks mnupreview, and asserts that a form titled "套打预览 - 套打 28002/28002: 1 行" opens again. Closing the first form first matters. Otherwise the second assertion would pass on the leftover window.